When a channel booking that carries an advance deposit is cancelled, either as a whole or one line at a time through a modify message, no refund entry is recorded for the deposit, and nothing reports a failure. The hotel's books then still show the deposit as held, even though the booking is gone. A cancellation of a booking with a deposit, when advance amounts are enabled for the hotel, should save exactly one refund for the deposit amount, dated today. If the refund cannot be saved, the cancellation should fail visibly instead of going ahead quietly.

In both cancel paths, the full cancel that uses crSqlComm and the line-level cancel that uses sCmd, the code reads the advance-amount indicator. When it is 1 and crGussetadvanceamount is positive, it splits cGmtUpdDt on a space and passes the first piece to fnSaveAdvanceAmount as the transaction date. cGmtUpdDt holds SQL text that is meant to be evaluated by the database, not a formatted date, so the first piece is not a usable date. Saving the refund then probably fails. The surrounding catch has an empty body, so the failure is swallowed and the cancellation carries on with no refund row.

I want the date to be the one the database produces, so I will run "SELECT " + cGmtUpdDt on the same command object and split the scalar result. I am not going to rebuild the date in C# from DateTime.UtcNow. That would add a second clock that could disagree with the timestamps the rest of the cancellation writes through the same expression. I will also change the empty catch to rethrow. A refund that cannot be saved is a real error, and hiding it is how this bug went unnoticed. That does mean any other fault in this block now stops the cancel, and I accept that. The command's CommandText is overwritten before fnSaveAdvanceAmount runs, but the code already reuses the command that way, so I expect no new side effect. The sCmd path calls Parameters.Clear() just before this, which helps. Separately, the booking object now passes crHotelCode from AHotelCode. That is probably needed further along the cancel flow, and I should check where it is read.

The tests have to reach this branch. In the existing cancel test, after the commit, I will set ADV_AMT_IND to 1 in YYINTM0105, put a DEPOSIT_AMT of 500 on the reservation, and seed FO_MISC_SNO with an 'R' series so the refund can be numbered. After the cancel, I will assert that FO_MISC_TRN has an 'R' row with AMT 500 and a TRN_DT whose date equals DateTime.UtcNow.Date.

For the line-level case, I will extend the test where BK6001 keeps one line. I will give BK6001-1 the deposit, send a Modify that cancels that line, and check that its RESERVE_STATUS becomes 9. I will also check that exactly one refund row exists, so a double save would be caught, and that it has the same amount and UTC date. Comparing only the date part keeps the assertion stable across the time of day. It could still be fragile right around UTC midnight.